Settings calls name their source in many overlapping ways (App, File, Core, Base, ASSEMBLY, DataBase and so on), so it is unclear where a value is read from. We want every lookup to use one small, consistent set of sources (system, user, application) without changing the values returned.

This block reads three WLTP settings through `_settings.Query` with `SourceSettings.App`: Timeout (default 10000), Retry (default 3) and ProcessBuiltVehiclesOnly (default false). The built-only flag decides whether the vehicle list is filtered. These are clearly application-level settings, not per-user or system ones. The other call sites are moving to System, User or Application, so `App` is probably being dropped. Leaving it here would either stop compiling or keep the old naming alive. So I switch all three reads to `SourceSettings.Application`. The section names, keys and defaults stay exactly as they are.

The real risk is in the provider, not here. `Application` has to resolve to the same store that `App` used, or Timeout, Retry and the built-only flag will quietly fall back to their defaults. That mapping still needs checking. A test should cover both cases. When the WLTP values are present, they are returned. When they are absent, the results are 10000, 3 and false.